Platform processes ask the scheduler to run jobs by name. The mail sender, for example, relies on a "system/Отправка письма" job. On a fresh install nothing creates these jobs, so those calls find nothing to run. I want one process that creates them, is safe to rerun, and is covered by a hub test.

Callers such as System.Common.Mail.Send hand the scheduler a job name. If no SchedulerJobs row carries that name, the request has nothing to bind to. I am writing a System.Scheduler.Jobs.Seed process on the "system" layer. It holds a fixed set of three jobs: the mail job pointing at System.Mail.Execute, plus two nightly cleanups with cron schedules. For each job it counts Added, Updated or Skipped. An Overwrite flag decides whether existing jobs that differ get rewritten; by default they are left alone. The generic handler registration also needs a look, because one of its usings is now unused.

In this test class I want to pin down two things. First, after a seed run, querying SchedulerJobs by the exact name returns Process "System.Mail.Execute". The query uses QueryFilterSingle, the same way the mail-template test above does. Second, running the seed again without Overwrite reports zero added and three skipped. That proves the process is idempotent and that the seed list has exactly three entries.